The JGS value reaches only the first table of the first part that the user fills in. Other tables in that part that carry a JGS cell show zero. That is wrong. Every table with a JGS cell in that part should get the JGS, so the generated items show it everywhere it applies and not in just one table.

The test reporter sets JGSCell to "j_sl_jgs" only on Tables[0], and the expectation encodes the old rule. Of six items, only the third gets JGS 7, and the comment says only the first table of the first part gets it. So the item for the second table of that part shows 0 even though it is the same part. The assignment of JGS probably keys on the first table instead of checking each table's JGSCell. That logic lives elsewhere and still needs a look.

I'll give Tables[1] the same JGSCell as well, so the reporter describes two tables with a JGS cell. The expected JGS then becomes { 0, 0, 7, 7, 0, 0 }, and the comment should say that tables with a JGS cell in the first user-filled part get the JGS. The other expectations in this test should stay as they are: the zxxcfxxlb sequence, the ReadOnly flags, the XXLB text and the GJCF child on items[4]. The other parts still get zero, which pins down that JGS stays limited to the first part the user fills in.